Listing profiles through ProfileHelper breaks when an export profile has been saved. The profile-info reader assumes every stored profile has an ImportSource. Export profiles should be listed with their name and source name, alongside import profiles, rather than causing a failure.

When the profile-info reader parses a stored profile's JSON, it looks up the source name with jsonObject["ImportSource"]["Name"]. An export profile is saved with an ExportSource and no ImportSource, so that lookup yields null and indexing into it throws. Any call that walks every profile, such as GetProfileInfos, fails once an ExportProfileBase has been saved. The fix is to fall back to the ExportSource token when ImportSource is missing. That is a one-line change and keeps the Info parsing as it is. A profile with neither token would still fail, and I am leaving that case alone for now.

The existing ProfileHelper test only saves import profiles. I want it to also save an export profile named "Delta" with an ArraySource. The test should then check name and source-name pairs together: "Alpha List source", "Beta List source" and "Delta Array source". That pins down both that export profiles are listed and that each one reports its own source, not a shared default.